Choosing "View Activity History" from a search result row opens the activity history screen without the location's name or centre point, because the selected result isn't fully carried over. The history screen should show the tapped location's name and be centred on its feature, so users see the right place.

In SearchResultPage, the handler for a row action builds a fresh SearchResultInformation for searchResultViewModel.ObjSearchResultInformation and copies only SelectedArcGISFeature from SearchResultInformationList[index]. The ActivityHistoryList overloads it then calls probably read the location name and geometry from that object, so LblLocation and the "FeatureCenterPointGeometry" entry in TempAttributesDictionary come out empty or wrong. The fix I'm going for is to also copy GlobalID, LocationName and FeatureGeometry from the list entry. Passing the list item itself would be shorter, but the existing code deliberately builds a new object, and I'd rather not change what other consumers of ObjSearchResultInformation may rely on.

The test extends the existing "Ivanhoe" search scenario, which yields exactly one result. It instantiates the row template with that result, queues the "View Activity History" answer, and taps the image with a gesture recognizer. It then checks that the history page's LblLocation matches LocationName and that the centre point's X and Y equal the centre of the result's FeatureGeometry extent.